In Room10, the local string that stores the player's yes/no answer about picking up the pendant is named after the pendant's "aura". The name misleads: the variable holds the player's lowercased input, not anything about an aura. Anyone reading the input-validation loop has to stop and work out what it means. It should be named for what it actually holds, with no change to gameplay.

Room10 declares a local string, pendantAura, as empty. A do/while loop prints the pendant prompt and reads Console.ReadLine() lowercased into that variable. It then branches on "y" (pick up), "n" (leave it) and anything else (invalid selection), and repeats while the value is neither "n" nor "y". The value is the player's choice, so the "aura" name reads like pendant state. That makes the conditions and the loop guard harder to follow than they need to be. I'm renaming it pendantChoice, which says what it holds.

This is a pure rename inside one method. Every use is local to Room10: the declaration, the ReadLine assignment, the three if checks and the while condition. So nothing outside the method should need to change, though I'll still search the file to confirm no other reference shares the name. The behaviour stays identical: the same prompt, the same lowercasing so uppercase answers are accepted, and the same re-prompt on invalid input. The inventory and summoning loop that follows doesn't read this variable. No new test is needed beyond confirming the project still builds and that Y, N and invalid answers behave as before.